The binary searches over flash records (left, right, max and min) ignore whether reading a record's timestamp actually succeeded. When a read fails, the returned value is still compared against the key or its neighbours. The search can then steer the wrong way and return a position that looks valid but is not. A failed read should end the search with the same "not found" result, (0, -1), that an empty list or a cancellation already gives. Callers can then treat it as a failure instead of uploading data from a wrong place. The doc comments should also say this.

All four searches call read_date_time with an out flag and then carry on no matter what it says. The summary on search_l_imp even says "The bError flags are not consulted." In search_l_imp and search_r_imp the flag comes back for the mid read and for the extra read at the edge of the final window: right in the left search, left in the right search. search_max_imp and search_min_imp read two positions on each pass into bError1 and bError2, and neither flag is checked. So whatever value read_date_time hands back on failure goes straight into the comparisons. That value could be zero, stale or garbage, and it moves left or right as though it were real.

The flag is true on a good read. The guard I add has to break out when the flag is false. Getting that inverted would kill every successful search, so I'll confirm it against read_date_time before relying on it.

The simplest way out is to break from the while loop right after each read when its flag shows failure. Each method already falls through after the loop to return new flashBinSearchResult(0, -1). That is the same path a cancellation takes, and search_max_imp's trailing comment says so. Reusing it keeps one exit for every failure and gives callers nothing new to handle. I could instead return early with a fresh (0, -1) at each spot, or retry the read. Early returns would skip the end-of-search trace lines that search_max_imp prints when dumping is on. Retrying belongs in the read layer, not here. In search_l_imp and search_r_imp the second read sits inside the `right - left <= 1` if-block. A break there still leaves the enclosing while, which is what I want. In max and min I check both flags together right after both reads, before any dump logging or comparison.

One edge case needs care. search_max_imp and search_min_imp already treat FF entries as "invalid" or "unreadable" times and move the window over them. For example, the min comment walks [FF,FF,10,20] where mid 1 being unreadable moves left to 1. That is erased flash read successfully, not a failed read. The new check must not change it, and it doesn't, because it looks only at the out flags and not at the value. I'll word the comments so the two cases stay distinct. Another case: the min search reads the right end into val_l, as its comment notes. A failure there also aborts, which is fine because right is the comparison anchor. Lists too short to enter the loop behave exactly as before.

Only comments need to change besides the guards. I'll drop the "not consulted" sentence from search_l_imp's summary. The summaries of search_r_imp, search_max_imp and search_min_imp should list a failed read among the (0, -1) outcomes, and the trailing comment in search_max_imp should name it too. The callers probably already check for -1, since cancellation uses it, but I should look at how each one reacts before assuming that.

Tests should stub read_date_time to fail at a chosen index. For search_l_imp with times [10,20,30,40] and key 25, a failure on the mid read should give (0, -1). So should a failure on the right read in the final window, where the 20/30 window would otherwise return seqList[1]. The mirror case applies to search_r_imp's left read. For max and min, a failure on either of the two reads should give (0, -1). The documented FF examples should still return posList[2] with 30 and posList[2] with 10, which confirms that erased entries are not mistaken for failed reads.